When a RoadObstacle entry has no matching anchor, the spawn code logs an error but keeps going. The fetched obstacle stays parented and active with no valid position, and it remains recorded as used. The spawn attempt should instead fail cleanly, with the obstacle going back to the pool and nothing placed.

Right now the obstacle is taken with pool.Fetch(availableObstacleNames[selected]) and parented under obstacleParent. Only after that does the try block read availableAnchors[selected] to get a position, rotation and scale. If that lookup throws, the catch logs "RoadObstacle: id not found" and execution carries on to the vehicle-origin setup and the rest of the method. The result is an orphaned pooled object at whatever transform it had before, and a pool slot that is never freed.

My fix keeps the log in the catch and adds two things: pool.Release(obst), then return false, which tells the caller nothing was placed. I could check the index before fetching, but the try/catch also covers null anchors, and releasing inside it keeps this to one local edit. I still need to look at whether usedObstacles is updated before this point and must be undone. I also need to check that every caller handles false, possibly by retrying. A test should pass an index with no anchor and assert three things: the return is false, the obstacle is released to the pool, and nothing ends up placed.